Several test classes each carry their own private copies of the same helpers: opening a side-menu entry by title, reading back the saved config.xml, getting the page shown in the shell's Detail, and walking an element's logical descendants. The copies have drifted. Some wait 30 seconds and some use the default wait. Some open the menu first and some don't. Some tolerate a half-written config and some throw. Because of this, a fix in one place misses the others. The wanted outcome is one shared, consistent set of these helpers that every test class uses.

In the clubs tests, Open waits up to 30000 ms for the title to appear in masterPageItems, opens the menu, taps the matching row, waits for idle and returns Phone.TopPage. The timetable tests have a near-identical Open. The shell tests' Select skips Phone.Menu and uses the default WaitFor timeout. The account tests inline a third variant. Another class's generic Open looks the row up through ListView.ItemsSource instead. SavedConfig in the clubs tests catches IOException and returns null, but the shell and account copies do not, so a read that races the app's write can throw there. Within exists only in the timetable tests, while the clubs planning test uses LogicalChildren() directly.

I'll move Open, Shown, SavedConfig and Within into the Start helper class as public statics. Test files then pull them in with `using static BelbeVo.Tests.Start`. For Open I'm keeping the fullest behaviour everywhere: the 30 s wait, then Menu, then the tap, then WaitIdle. SavedConfig keeps the IOException-to-null form, documented as "null while it is being written". Callers that asserted on it directly should probably poll through WaitFor. That is worth a look in the shell and account tests, which previously got an exception instead of null.

The clubs planning test's club() lookup switches to Within(plannings). That covers the page and every descendant, not just what LogicalChildren() reached, so the Label beside the red planning image is found wherever it sits. The generic Open<T> helper becomes a thin wrapper around Start.Open followed by its TopPage type check. The shell tests, which called Menu and then Select, now open the menu a second time inside Open. I need to confirm Phone.Menu tolerates that. The existing tests should pin this down by still passing: menu navigation, the clubs and "À propos" switches, the Tarifs URL and the PDF launch.